The configuration tool depends on the product catalogue database being shaped in particular ways, and nothing checks that it is. The add-peripheral window expects every type it lists to have a visible reference. Reopening a room expects mechanical references to have enough inputs. The settings windows expect to find their parameters, and building files expects each thermostat actuator to have a single object row. The user-interface and slave-thermostat ko ids are also now read from the catalogue instead of being fixed. If someone edits the catalogue and breaks one of these expectations, a window fails quietly at run time. Tests should catch that when the catalogue changes.

The test class already opens the catalogue and reads single columns through its `Column` helper. It covers the step-1 references and the aux input names of a controller. Several code paths read the catalogue with their own queries and assume the data fits them, and none of those assumptions is tested. The timing matters because `GetKoIdForKoObjectUserInterface` and `GetKoIdForKoObjectThermostatSlave` no longer return the fixed values 30 and 29. They now look up the ko of the type's `ko_no_config` and return -1 when there is no reference. Any catalogue gap now comes through at run time instead of being hidden by a constant.

I want each test to run the same query text the program runs, not a simpler one I write myself. A hand-written check could pass while the real join fails. Several tests open a connection, so I factor the connection out into a small helper that opens `Database/Pct_Bdd.db` under the base directory.

The first test takes the list of kinds used by the add window. It checks that every kind comes back from the window's own visible-reference query. The list has some entries with a space after the comma, so each name needs trimming of spaces and quotes before comparing. The second test covers the reopen path, which pairs each controller position of a 'Poussoir' or 'Interrupteur' reference with an input at the same place. It checks that each such reference has at least `reference_Nb` instances. It also checks that the set is not empty, so the loop cannot pass with nothing in it.

The settings windows need the most care. The thermostat reads its parameters by object up to position 30, so its object must have more than 30 modified parameters. The slave window reads positions 0 to 4, so ko 29 must give indexes 1, 2, 5, 7 and 8 in that order. I assert that the type lookup for 'ThermostatSlave' gives exactly one ko, 29, which pins the value the old constant held. For the user interface I have no fixed number to check the ko against. Instead I check that every parameter id reached through its reference is known to `ReferenceProductMappingToParameters.IdExistForProductReference`. I also check that the ko found by type has the same number of parameters when `objet_id` is null. The indicator needs index 10 among its reference's parameters.

The last test is for the thermostat actuators. `BuildingFile` creates `reference_Nb` objects per object row, so each of the listed references (003579, F430/2, 003580, F430/4, F430R8, F430R3V10, F430V10) must have exactly one non-empty object row. If there were more rows, the objects would be multiplied. Their function rows still matter for SCS_CONF.RC and the thermostat window, so I check that 003579 keeps four ko descriptions.

One more test has to change with these. The add window lists 'Luminosity' and 'Probe', but `PeripheralType` has no member for them, and such peripherals are added as the default. So the enum-parsing test has to leave those two descriptors out, or it would fail on data the new kinds test requires. The ko lookup returning -1 when a type has no reference is worth keeping in mind, but the kinds and settings tests already fail if those references are missing from the catalogue.